Building types are passed around the UI as bare numbers: 19, 13, 27, 12 and 11. A reader has to know or guess which building each number means. We want these call sites to say which building they mean, so the code is easier to read and to keep correct.

In the progress aggregator, two places look up buildings by bare number. One opens the BuildingInfoControl with SetBuildingByType(19, 2). The other finds the crafting building with getCityBuildingByType(13) and opens it only when its Id is greater than 0. The same literal style shows up in the viewport, troop upgrade, troop shop, map and science code. There, 27, 12 and 11 gate the troop upgrade, science and resource-sending screens. I want one named set of building-type constants, CommonConstants.BuildingType, with CASTLE, BLACKSMITH, WAR_ACADEMY, UNIVERSITY and MARKET, used everywhere these numbers appear. Local constants in each file would just spread the mapping around again. Converting some files and not others would leave the two styles side by side.

The values must match exactly, 19 for CASTLE, 13 for BLACKSMITH, 27 for WAR_ACADEMY, 12 for UNIVERSITY and 11 for MARKET, so behaviour stays identical. The Id > 0 existence checks and the second arguments (2 or 1) stay as they are. Whether SetBuildingByType and getCityBuildingByType take an int or an enum still needs a look, so the constants compile without casts. The nearby comments that say "type 13", "type 27" or "type 11" may also deserve updating. A test should confirm each constant's numeric value, so a later edit cannot silently remap a building.